Our code base has many redundant casts, for example `as GameObject` after instantiating a prefab that is already a GameObject. They clutter the code and raise analyzer warnings. I want them removed in the UGC trap building and the related files, with behaviour unchanged.

In NewUGCTrap, the blood bar is created by passing the result of Load_Map("UGCBuildingBloodBar") to UnityEngine.Object.Instantiate and then casting with `as GameObject`. Load_Map probably already returns a GameObject, so the generic Instantiate overload returns a GameObject too. That makes the cast a no-op that only adds noise. The `as` form also hints that the result could be null because of a type mismatch, which can't happen here. I'll drop the cast and let type inference pick Instantiate<GameObject>. I'm not adding an explicit generic argument, because the inferred overload already says enough.

The same pattern exists in NewUGCAttackHq, NewUGCDefendHq, the area and cannon controllers, BuildingSuspendedTipMgr, WorldMap and WorldMapBuildingNameCtrlMgr, so I'll clean those up at the same time. In NewUGCDefendHq I'll also remove a redundant `(float)` on hp and an `(int)` on an int index. The arithmetic stays the same because one float operand still forces float division, and `i / 2` is already integer division. If any loader actually returns Object, the build will fail, so a compile check is the main test. After that, a quick run should confirm the trap's blood bar is still parented to actorCache at local position (0, 0.6, 0).